In the item count lookups on PackageItemData, the accumulator is called `num`. That name gives no hint that it sums stack sizes, not slots. Please rename it so the meaning is clear to readers. How either method behaves should not change.

Both GetPackItemCountByItemId and GetCertainKindItemCount loop over mPackItems. For each entry whose itemId matches (and, in the second method, whose itemType also matches), they add item.stackNumber into a local called `num` and return it. A comment already points out that a single slot of 20 counts as 20. The vague name `num` works against that comment, because it reads like a count of matching slots. I'm renaming the variable to `totalCount` in both methods. That makes it clear the result is a summed quantity, and the two methods stay consistent with each other.

This is purely a local rename. The loop bounds, the matching conditions and the return value do not change, and so neither do callers or signatures. I'm not touching the comments or refactoring the loops into a shared helper, since that would go beyond a naming fix. The existing tests should still pass unchanged. It is probably worth having one test confirm that stack sizes are summed across multiple matching slots.